The chart wizard no longer compiles against the updated shared units/enums library, whose "no unit" value of `TipoUnidad` is now called `NINGUNA`. The unit selector must still behave as before: forced to no unit for the fourth option, and disabled when the chosen method/impact has no unit type.

The unit-selection logic currently works in two ways. When `wnd.p3rb4` is checked, it sets `wnd.cbUnidad.Fija1` to `TipoUnidad.NA`, loads the combo with `Cargar(-10)` and returns. Otherwise it takes the unit id from `GCFactores.GetIdUnidad` for the row's method and impact, maps it with `GCUnidades.GetTipoUnidad`, and disables `cbUnidad` when the result is `NA`. The library has renamed that member, so both references break. I can't add an alias inside an enum I don't own, and that would only hide the rename anyway. So I'll point both uses at `NINGUNA` and keep the logic as it is. I still need to check that `GetTipoUnidad` returns exactly `NINGUNA` for units without a type, or the disabling branch would stop firing.

The same library update probably touches more of the project. `GEnums` is now imported as a namespace, `GetUPR` takes `out`, and result matrices are indexed through `Get()` with byte indices. I should search for any other `TipoUnidad.NA` references. Tests should pin down two things. First, with `p3rb4` checked, `Fija1` is `NINGUNA`. Second, a method/impact whose unit has no type leaves `cbUnidad` disabled.